In the tax list screen, text typed into the search box while a filter load is still running is dropped. When the load finishes, the grid shows results for an older criterion even though the box shows newer text. The filter should always end up matching what is currently in the search box.

Right now FiltrarDatosAsync sets filtrandoDatos to true, runs the query on a background task, fills the binding sources, and then clears the flag. The search box's change handler calls FiltrarDatosAsync only when filtrandoDatos is false. Otherwise it does nothing. So a keystroke that lands during a load is lost. If the user stops typing then, the grid is left filtered by a stale prefix. I want to keep the rule that only one load runs at a time. Cancelling the running task or starting overlapping loads would mean handling results that arrive out of order.

My plan is a filtroPendiente flag. The handler sets it in its else branch. When a load ends and clears filtrandoDatos, it checks the flag, resets it, and starts one more pass using the current srhFiltrar.Text rather than the text captured earlier. Several keystrokes during one load collapse into a single follow-up. Because the follow-up reads the live text, it catches everything typed so far. A test should type during a slow load, then check that exactly one extra load runs and that the grid matches the final text. The comment on the method needs to describe the new behaviour.